Translated product specifications from PIM are not imported correctly. The specification translation model is being changed so that a translation's name and its content have their own clearly named fields, separate from the base specification's name and value. The subscriber must keep reading those two texts and store the translated specification names and per-language content.

For each translation of a specification, the handler reads two texts. It takes `DisplayName`, truncates it to the max length of `TranslationProperty.TranslatedValue`, and upserts it into the preloaded translation property for that language and specification id. When `ContentManagerId` is set, it passes `Value` to `contentService.CreateContent` for that language, even if the text is blank. The translation model for specifications is being reshaped so these two texts become `TranslatedName` and `TranslatedContent`. That keeps them from being confused with `DisplayName` and `Value` on `ProductSpecificationDto`. The handler has to follow, or it will not compile.

I only swap the property reads. Truncation, the language and id matching, and the rule that content is written whenever a content manager id exists stay as they are. Anything else that reads the specification translation type, such as other handlers, mappings or deserialisation of the PIM message, probably needs the same rename and still needs a look. A test should send a specification with a translation and check three things: the translated name lands, truncated, in the property for that language, content is created from the translated content, and blank content is still written.